The duel return point has no test coverage. A duel should record where the player started: map, position and facing. Reloading on the duel map should give that point back and show the duel as active. Loading any other map should discard the point and mark the state valid again. Without coverage this can break silently and players end up returned to the wrong place.

I want a test in the existing test class that exercises PvPManager end to end. It should call SetWarpInfoForDuel with a map id and a character whose position and rotation are set, then Save, and then have a fresh PvPManager Load against a MapManager. The test assumes that map id 63 counts as the duel map. I still need to check that constant in PvPManager or wherever the duel map is defined. The test also assumes that SetPvPBattleStart reports true once and then false until the flags are reset, and that IsPvPValid is false during the duel. I want both of those pinned, because the return logic probably depends on them.

For the round trip, GetWarpInfo should give back map 5, the exact position, and a rotation of 90 degrees, compared to three decimals since it comes from a quaternion's Euler angle. IsPvPActive should be true. Loading the same manager with map id 1 should clear everything: map id 0, not active, valid again. That covers the case where a stale return point survives a normal map change.